In the relationship-filtering logic of the CRM data provider web service, the list that collects custom relationships is named filteredRelationships2. The name says nothing about what it holds and is easy to confuse with filteredRelationships, which holds the system relationships. Give it a name that states it holds custom relationships so the reference-attribute selection is easier to follow. Behaviour must stay exactly the same.

The method builds two lists while it walks the relationships. One branch, under the check on toEntityMetadatanew.ObjectTypeCode against destinationEntityTypeCode, appends to filteredRelationships. The else branch writes "rrr2" to criticalEx and appends to filteredRelationships2. Later, in the fallback, if filteredRelationships2 holds exactly one entry, its ReferencingAttribute becomes referenceAttribute. The comment above the split already calls the second bucket the custom one, so the only problem is the name. Someone reading the later selection has to scroll back to learn what "2" means.

I'll rename the variable to customRelationships everywhere it appears: the declaration, the Add in the else branch, the Count == 1 check and the index access in the fallback. I'll also update the comment that names it. I could rename filteredRelationships to something like systemRelationships for symmetry, but that spreads the change across more lines. I'm keeping this to the one confusing name. The "rrr2" debug string is unclear too, but it is logged output, so I'm leaving it alone. The variable is local, so nothing outside the method changes. No test needs new assertions. A compile plus the existing behaviour covering the single-custom-relationship fallback should be enough to confirm nothing shifted.